The command runner in Docker.Core has no direct test. Nothing checks that a run reports the process exit code and captured output, or that a hung process gets killed and raises a TimeoutException once its timeout passes. Several test classes also repeat the same temp-folder boilerplate, which should be shared.

Cmd.Run is used across the service, but its contract is only exercised indirectly, if at all. I want one small test that pins both sides. First, a normal run through sh -c that prints "out" and exits with 3 must come back with ExitCode 3 and Output equal to "out" after trimming. I trim because the trailing newline from echo isn't part of what I care about. Second, a sleep of 10 seconds with a 100 ms timeout must throw TimeoutException rather than block. The generous 5000 ms on the first run keeps it from flaking. The test relies on sh and sleep being on PATH on the test machine, which probably needs checking.

While I'm in these tests I'm tired of the repeated Directory.CreateDirectory(Path.Combine(GetTempPath, GetRandomFileName)) expression. It shows up here and in the HyperV, service-start and Windows containers tests. So I'm adding a static CreateTempFolder on the shared ServiceApi test helper and pointing every caller at it. That keeps the behavior identical and makes the call sites readable.